When a user leaves the slideshow page while a slide is still downloading, or while the end-of-show toast timer is running, the show keeps acting in the background. A late download can re-arm the slide timer, and the end timer calls GoBack a second time, which can pop a page the user didn't mean to leave. Work that finishes after the page is gone should do nothing.

The DownloadDataCompleted handler currently acts on any download without an error. It writes film.jpg under Common.SettingsFolder, re-encoding WebP as JPEG, and re-arms the slide timer. Nothing checks whether the page is still displayed, so after the user navigates away a pending download can restart the cycle. At the end of a non-looping list, the one-shot timer calls NavigationService.GoBack() after Sleep seconds. If the user has already gone back, that call probably navigates one step too far.

The smallest fix is to check the page's own IsLoaded at the point where each callback fires. I'll add it to the success condition in the download handler and put it in front of the GoBack call in the timer tick. An unsubscribe in Unloaded would be another option, but it means tracking the WebClient and the local timer, while the flag covers both. The timer still stops itself before the check. The comments need updating to cover the left-page case. Tests should pin down that leaving during a download produces no further slide, and that leaving during the toast delay triggers no extra back navigation.